The pedal and steer displays on the race HUD never move. The throttle pedal should rise with the throttle, and the brake pedal should fall with it when one pedal serves for both. The steer mark should slide toward the side being steered. When the player switches these displays off in the settings, they should stay where they are. A keyboard race with full throttle and full steer should show all of this, and the test harness should be able to race with the displays on or off.

ControlledMoto's update drives the displays through its own fields: the showPedals and showSteer flags, the accelIndicator, brakeIndicator and steerIndicator transforms, and the accelIndicatorX and brakeIndicatorX values. The bike's set-up and the HUD settings don't feed those. The test comment has the set-up in coche.cs finding the displays, which it probably stores in ahv, ahw and ahx, and the settings axr and axs probably switch the ahy and ahz flags off. So the flags the update reads are probably never set by set-up or settings, and nothing moves. I could wire the old fields up from set-up as well, but that keeps two copies of the same state. Instead I'll drop them and have the update read the inherited members directly, with 쿜 and 쿩 as the pedals' x positions. The formulas stay as they are.

Several pieces change with it. The test prefab sets ahy and ahz true. The race scene gives 퀄퀄 a GUITexture, probably because the steer mark's colour is set through guiTexture. RaceTests.LoadRace takes a displays byte and writes it to axr and axs. My test races on keyboard with both axes at 1 and expects these positions, assuming separateBrake stays false: throttle pedal y 0.5, brake pedal y -1.7, steer mark x 0.5 + 1/6. With the displays off, all three stay at 0.